Request status handling in the download/verification service still uses the old status enum nested in the request entity. The rest of the solution is moving to one shared request-status type from the common GLOBAL library, so this service has to follow. Otherwise it no longer agrees with the entity's status property and cannot compare or assign statuses. The download and import queues, the verification flow and the stored status descriptions must behave exactly as they do now. This is a move to one source of truth for request statuses, not a change in behaviour.

This service compares and assigns `EstatusAuditaNET` on `CLS_SolicitudInfo` objects using `CLS_SolicitudInfo.Estatus`. It uses it in three places. When it rebuilds the download list, a request that is `Descargando` or `Terminada` stays in `NewDescargando`, and a `Descargada` one is handed to the import waiting list. When it rebuilds the import list, `Extrayendo`, `Importando` and `Descargada` count as in progress. In verification, a `Terminada` request not found in `EnEsperaDescarga` is set back to `Aceptada`. An `Aceptada` request older than `HourLife` hours becomes `NoRespondida`. Afterwards `DescEstatusAuditaNET` is filled with `Enum.GetName` over the enum type.

The statuses are being moved to `SolicitudSAT.Status` from the shared GLOBAL library. Other files already compare against it: the download error switch, the data-layer row mapping and `GetEstatusEquivalent`. Two of the files shown, the one with `GetEstatusEquivalent` and the service file with the `SInfo` error switch, change their import of `LORVAVEX.EVRERA.GLOBAL` to `using static`, which suggests GLOBAL is a class with `SolicitudSAT` nested in it. The entity's status property probably now has the new type. If so, every comparison here against the old nested enum breaks, either at compile time or through a mismatched enum comparison.

The fix is to swap every status reference in this file to `SolicitudSAT.Status`, including the `typeof` passed to `Enum.GetName`. One alternative is a type alias mapping the old name to the new type. That would hide the migration and leave two names for one concept. Another is casting between the two enums at these points, but that depends on numeric values lining up and keeps the old enum alive. A straight replacement keeps the logic line for line and makes the dependency explicit.

I also need to check that this file's usings make `SolicitudSAT` resolvable. The other files rely on `using static LORVAVEX.EVRERA.GLOBAL`, so this one probably needs the same import.

The `Enum.GetName` calls are the subtle part. If one is left pointing at the old type while the value is of the new type, `Enum.GetName` throws an `ArgumentException` because the value is an enum of a different type, so it fails only at run time, not at compile time. So both calls must change together, in the `Terminada`-reset branch and in the general description assignment. The stored numbers also matter. The data layer parses `EstatusAuditaNET` from the row with `Enum.Parse` into the new type, and it notes that an unknown number yields a null name. So the new enum probably needs the same members and numeric values as the old one, or existing rows would map to different statuses. I should confirm that in the shared library. The `72hrs.` and `HorasDeVida` logic only touch the status names, so they carry over unchanged.

Beyond this file, every other user of `CLS_SolicitudInfo.Estatus` has to move too, including the parts of the error-handling switch in the service that still need it. After that, I need to decide whether the old enum is removed or left obsolete. A solution-wide search for the old name should come back empty.

Tests should pin down that behaviour is unchanged. A `Terminada` request missing from `EnEsperaDescarga` should come back as `Aceptada` with description "Aceptada" and be saved. An `Aceptada` request whose age exceeds `HourLife`, with `HourLife` above zero, should become `NoRespondida`, and with `HourLife` zero or less it should stay `Aceptada`. `NumVerificaciones` should still increase by one. On the queue side, `Descargando` and `Terminada` requests should stay in the download list, and `Descargada` should move to import. A round trip from a stored status number through parsing to `DescEstatusAuditaNET` should give the same names as before for every member.